The widget code for the ACOS6 SAM card tool still uses the old screaming-case enum member names, such as RECORD_REFERENCE.RECORD_NUMBER, LIFE_CYCLE_STATUS.STATUS_OP_ACTIVATED and FILE_TYPE.TYPE_WORKING_EF_CYCLIC. The card library now exposes these enums with shorter Pascal-style names: First, Last, Next, Previous and Index for record references. With the old names the widgets no longer build against the library. The record-reference form needs to use the current names so it compiles and behaves exactly as before.

Today this form fills a DataTable with RECORD_REFERENCE values (FIRST, LAST, NEXT, PREVIOUS, RECORD_NUMBER) paired with localized display strings. It uses RECORD_NUMBER in two switch statements. The first decides whether the hex record-number grid is initialized with one cell. The second reads the first byte of that grid as the record number, and every other reference leaves the number at 0. The enum members were renamed in the library, so the old identifiers no longer resolve. Every reference here has to follow.

The mapping is one to one. FIRST becomes First, LAST becomes Last, NEXT becomes Next and PREVIOUS becomes Previous. RECORD_NUMBER becomes Index, which is the only name that doesn't follow from the old one. The new FormUpdateRecord also treats Index as the case that reads the record-number byte, which confirms it. I'm keeping the display strings and resource keys unchanged, including "RecordNumber" for Index, so localization stays as it is. I'm changing only identifiers, with no logic, and keeping the order of the rows so the combo box looks the same. I'm not adding aliases or a translation layer, because the library is the source of truth and mirroring old names would only postpone the cleanup.

The same rename affects other widgets: LIFE_CYCLE_STATUS in the life-cycle combo and FILE_TYPE in the file-creation switch. Those files need a look for leftover old names, and a full build is the real check. A test should confirm that choosing Index still puts a one-cell grid in place and returns its first byte. It should also confirm that the other references still produce record number 0.